Every form in the project add screen, and across the app, repeats its own literal MySQL connection string, and the database names even differ between forms. I want one place that defines how to connect, so the server or database can change without editing each form.

In this form, table_1_data_entry, Duplicate_project_check and the insert path after the duplicate check each build a MySqlConnection from a fixed literal naming a server, the hazopdb database, a user and a password. Other forms repeat the same pattern with different database names and users: the login form uses hjmysqldb and the node form uses exampledb. Any change to the server or database means editing every copy, and the copies have already drifted. I will replace each literal with a single shared connection_string value. I will not build a per-form helper, because that would still leave one copy per form.

I still need to confirm where connection_string is declared, probably in a shared module, and that the one database it names has every table these forms use, including table1, table3, table4 and the login tables. The reused MysqlConn field in Duplicate_project_check keeps working as it does now, because only its ConnectionString assignment changes. A test should confirm that project insert and the duplicate check both reach the database set by the shared value.